The comments in the generated serializer's write paths no longer match the code. They name the wrong default members (Bottom, Normal) and describe switch statements that throw on unknown enum values, but the code only compares against the default and casts to int. Make the comments state what the code actually does, so readers aren't misled about the wire format.

Three comments in this write method are wrong. For `Layer`, the code skips the field when the value equals `TemplateLayer.Undefined`. Otherwise it writes header 7 and `(int)layerValue`. The comment calls Bottom the default and says a Bottom case in a switch can never run. The next comment says unlisted integers throw after the header is written. Neither is true: there is no switch, and any value other than Undefined is written as its integer. The same problem appears for `GameMode`. The code compares against `GameMode.Default`, but the comment calls Normal the default and says a switch rejects everything except Multiplayer.

I will correct the comments rather than add switches to match them. Adding switches would change behaviour: values the code writes today would start throwing, and their wire numbers would become separate from the enum's own values. Each default comment should name the member the code actually compares against. The claims about throwing go away. The sibling serializer files have the same stale notes and need the same cleanup. No test is needed, since nothing about the runtime behaviour changes.